The add-in code that runs a regression analysis is hard to read. Fields and locals carry misspelled names ("referredAssemblied", "relavant", "irrelavant"), vague names ("serviceProvider2", "assGraph"), and several locals are computed and never used. Comments contain typos. The add-in's window class also lives in a leftover namespace, "NewProject", that has nothing to do with the project. I want these names, comments and namespaces cleaned up so the code says what it means. Behaviour must stay exactly the same, including the files written and the statistics shown.

The run method in the add-in creates its own ApplicationManager, stored in a local called serviceProvider2. It clears modifiedTypes and instructionGraphs, loads the modified assembly, and stores its referenced assemblies in a field named referredAssemblied. It then draws graphs for a few fixed methods, walks the methods of the changed class, and finally constructs an AssemblyGraphTraversal held in a local called assGraph. Along the way it computes count, b, methodName and methodNameee and never reads any of them. makeInstructionGraph likewise reads graphPopulator.Graph.ChangedVertices.Count into i and ignores it. None of this is wrong at runtime, but the leftovers make the data flow look more complicated than it is.

The fix is to rename things and delete dead code. Nothing about the logic should change. referredAssemblied becomes referredAssemblies. serviceProvider2 becomes runServiceProvider, which matches the existing comment saying this is a separate provider for the run, apart from the host's. assGraph becomes traversal. The unused locals go, and the comment typos ("reffered assemnlies", "mstuff") get corrected. I keep the AssemblyGraphTraversal construction even though the variable is never read afterwards. Its constructor appears to do the actual work, because the traversal code writes the branch files and shows the stats message box. Dropping the assignment or the call would silently remove the analysis.

Before deleting the unused reads, I need to confirm they have no side effects. methodsInChangedClass.Count is a List property. modifiedMethod.Name comes from a Reflector declaration. ChangedVertices.Count reads a HashSet count. I expect all of these to be plain getters, but ChangedVertices is worth a quick look to make sure it is not a computed property that fills a cache. The "Orig Cannot be null here" check and the TryGetValue on mod2Orig stay as they are.

In the traversal class, the fields relavantBranches, irrelavantBranchesForPropagation and the public IrrelavantBranchesWithNextBranch get the correct spelling. So do the method writeIrrelavantBranchesToFile and local sets such as irrelavantBranches. IrrelevantBranchesWithNextBranch is public, so anything outside that class that uses it still needs a look and will have to follow the rename. The string literal "c:\\irrelavantBranchesForPropagation.diff" is an output path on disk, not an identifier. I leave it alone so that anyone reading that file still finds it where it was.

The window class expressUI moves from namespace NewProject into RegressionTestingFramework.ui. The windowManager.Windows.Add call in the add-in must refer to RegressionTestingFramework.ui.expressUI. I use the full name there, as the old code did, rather than adding a using directive. The window's key "Reflector.SilverlightBrowser" and its title "eXpress" stay unchanged. The test that builds the UI directly also has to switch to the new namespace. Any other reference to NewProject, such as designer files or resources keyed by namespace, probably needs checking too. A type moved this way could otherwise lose its embedded resources.

Since behaviour should not change, the existing end-to-end test is the main safety net. It loads the add-in, opens expressUI, fills in the original and modified assemblies, the class, the test method and an output path, and runs everything. It should still compile against the new namespace and produce the same output as before. The test should also confirm that the window can still be created and registered under its existing key, and that the traversal still runs and writes its files to the same paths.